When a payment is saved with bank integration on, receivables are lost if the instalment table has rows but none belong to the given IdTable. Nothing is created at all. In that case the payment should fall back to a single "UN" instalment, just as it does when no instalment table is supplied. Otherwise the payment has no matching receivable.

Today Salvar filters mTableParc by IdTable into dr. It then decides between the single "UN" instalment and the numbered instalments by checking mTableParc.Rows.Count. That counts the whole table, not the filtered rows. If the table holds instalments for some other IdTable, the count is non-zero, so the "UN" branch is skipped. The per-row loop presumably works over the filtered rows, which are empty here. The result is a payment with no receivable. The fix is to test dr.Length==0, so the decision follows what actually matches.

A null mTableParc is probably handled before the Select. I'll still check that path keeps producing the "UN" instalment. An empty table now also falls into dr.Length==0, so that behaviour is unchanged. The summary comment and the inline comment have to describe the new rule. Tests should cover three cases: a table whose rows all carry a different IdTable, which should give one "UN" instalment for the full VALOR; matching rows, which should still give instalments numbered 1, 2, 3; and an empty table.